The screen fade overlay misbehaves in three ways. When the game is paused (timeScale of zero), the fade's frame step divides by zero, so fades break instead of running in real time. A fade that changes only the colour and keeps the alpha the same never snaps to its target properly, because only alpha is checked. A fade started with a zero or negative duration jumps to the end colour but never fires its finish callback, so anything waiting on it hangs. Fades should run in real seconds even while paused, finish cleanly for any colour change, and always report completion.

In Update, the fade step is computed as Time.deltaTime divided by Time.timeScale. The goal is to run in real seconds. With timeScale at zero, though, that is 0/0, which gives NaN, and a paused menu is exactly when a fade is likely. Time.unscaledDeltaTime gives the real frame time directly, with no division. So I'll use it instead of guarding the zero case. The snap check then compares only the alpha gap with the alpha step. If the start and end colours share an alpha but differ in RGB, mDeltaColor.a is zero, so the check is "gap < 0", which is never true, and the snap can never fire. That only works if the target happens to be hit exactly.

I'll compare the largest absolute channel of the remaining gap against the largest absolute channel of mDeltaColor times deltaTime, using a small static helper that takes the max of abs over r, g, b and a. This covers pure-alpha fades just as before, and it also covers colour-only fades. One edge to keep in mind: if mDeltaColor is all zeros while current differs from target, it still won't snap. That state probably can't arise from the fade setup, which still needs a look.

For a zero or negative duration, the code only sets mState to Idle, and the existing comment admits the callback stays pending. I'll call OnFadeComplete there instead. It calls setIdle and presumably fires the finish callback, so I'll confirm it doesn't do anything surprising when called synchronously from the start method. Tests should cover these cases: a fade completing while timeScale is zero, a fade between colours with equal alpha reaching and snapping to its target, and a zero-duration fade invoking the callback exactly once.